The batch sale form still declares its QuickBooks invoice, sales receipt and customer lists with QBFC7 interop types. It needs to move to QBFC8, matching the interop types the data manager calls probably now return. That keeps the form compiling and working against the newer SDK.

In this part of the partial class frmBatchSale, the shared invoiceList and salesReceiptList fields and the instance field _iCustomerRetList are typed as Interop.QBFC7 list interfaces. If erpDataManager and the customer loader now hand back QBFC8 objects, which I expect but still need to check, these fields stop matching. The other pieces of frmBatchSale that read them, such as GetAt on salesReceiptList, the LoadCustomerValDelegate signature and the combo-index lookup, are being retyped to QBFC8 as well. So I only change the namespace on these three declarations to Interop.QBFC8 and leave their names, sharing and comments alone.

Adding a conversion layer or keeping both references would carry a dead SDK version and mixed types, so a plain retype is cleaner. I still need to search the project for any leftover QBFC7 references and confirm the project references the QBFC8 interop assembly. A test should load customers, invoices and sales receipts through the form and confirm the lists fill and index correctly.